When a trend configuration names a value object for a curve that the device description does not contain, the trend page should treat that curve as invalid. It should clear the curve's value name so that the row's value box is bound to nothing. Right now the lookup reports success even when the name cannot be resolved, so the bad curve is registered as if it were valid. That hides a configuration error and binds the row to a missing item. Unknown names should be flagged, and this should be covered by a regression test.

In the library method that resolves a curve's value object, the status is set to S_OK unconditionally after the branches run. Its own comment says any path that gets that far reports OK, including the literal-string case. Only a thrown exception or a caught cast or argument error leaves an earlier value. So when a branch has set E_FAIL because the value item's name is neither registered nor numeric, that result is overwritten. The trend code probably checks that status when it registers a curve. It therefore never learns the object is missing, and it keeps ObjectNameValue, which leaves the row's value box bound to a nonexistent item.

The fix is to drop the blanket assignment and let the branch results stand. I considered adding a separate existence check in the trend code instead. The lookup already knows the answer, though, and its blanket S_OK is the actual bug. I should confirm that the other branches set fncRetval themselves, so that literal and numeric names still come back OK. I also need to check that no other caller depended on always getting S_OK.

For the test, I need a configuration with a bad name without touching the checkout's data. I copy TestEnvironment.Data into a temp directory and rewrite every `<ObjectNameValue>PV<` in XML/SVD-XML/Trend.xml to a name that does not exist. To point the page at that directory, TrendPage gets an optional root. The Frame is now built in the constructor, and when a root is given it calls Frame.Install(1) before BringUp. The test asserts that objCurveProp[0].ObjectNameValue is empty and that dtgtxtValue1's ObjectNameText is empty. In the finally block it calls TestEnvironment.Ensure() again, in case the default setup was changed, and deletes the temp tree.